Across the event scripts, the private boolean that guards the once-per-run setup and the once-per-stop reset is called `flag`. The name says nothing about what it tracks, so a reader has to trace every Update to see its meaning. Give it a name that states its purpose, with no change in behaviour.

In this controller the boolean is set true in Start. In Update, the first frame with start true sets it false, clears zawuList and SuccessfulClearList, and refills zawuList from the child ZQingLiZaWu_B components. When start goes false and the boolean is false, it sets it true and rebuilds the lists again. So the boolean is really "the event is in its reset state": true after a reset, false once a run has begun. The other event scripts (ZQingLiZaWu, ZQingLiZaWu_B, ZHuanWeiGongRen, ZHuanWeiGongRen_B, ZLaJiFenJian, ZLaJiTong) use the same pattern under the same vague name. I'll rename it to isReset everywhere so they read alike.

Some scripts have comments that mention the flag by name, so those comments need the new name too. I'm keeping this a pure rename. I won't fold the guard into EventBase2 or touch the redundant `start &&` inside the `if (start)` block, so the behaviour can't shift. A test only needs to confirm that setup still runs once per start and the reset once per stop. ZLaJiTong's comment calling it "first time leaving the bin" probably deserves a second look.